When the game cannot cover a price from the player's own stock, it opens the resource-pack buying popup. That popup should show the price, show which resources the purchase would cost the player (or nothing when none are lost), and report the player's yes/no choice back to whoever asked. Callers also need a simple yes/no check of whether the player can already afford a given cost.

Right now the helper opens PopupType.ResourcePackBuyingPopup with a MiniBankBuyResPackContext.State built from cost, bmItem, isPreShop, isBought, callbackWithBool, callback and itemsCount. I want it to use ResourcePackBuyingPopupContext.State instead. I set Price to cost, and ResourcesWillLost to the lost-resources value the method probably works out earlier. When that value is null I fall back to a LostResourcesParams with Resources.Zero, so the popup never gets null. SetChoice wraps both callbacks. It always passes the choice to callbackWithBool when one is given, and it runs the plain callback only on a positive choice. Each callback is checked for null first. The bmItem, pre-shop, bought and count arguments are not passed to this state. I still need to look at whether anything in the popup relied on them.

I also add a public static check that takes a UserReadContext and a cost. It clones the cost so the caller's object stays untouched, subtracts the user's raw resources, and passes only when the missing Money, Uranium, Titanite and GoldMoney are each zero or below. A test should pin down that exact amounts pass, and that being short in any one of those four fails. It should also check that SetChoice(true) fires both callbacks and SetChoice(false) fires only the bool one. I add the logging and misc usings this file needs.